When the MRP calendar type is Gregorian with time, due dates for sales, purchase and shop orders are shifted back by the safety lead time through their own hand-written SQL. They should follow the same rule as the other Gregorian runs, so results stay consistent.

Right now the due-date expressions are chosen by `MRPGlobal.m_objCalType`. `CalendarType.GregorianWithTime` has its own branch that builds `sDueDateSal`, `sDueDatePiOs`, `sDueDatePio` and `sDueDateSOs` with `DATEADD(day, -(isnull(iSafetyLeadTime, 0)), dbo.IntToDate(...))`, wrapped in `dbo.DateToInt`. The final `else` branch is documented to do the same thing: move the due date earlier by the product's safety lead time and deal with a NULL lead time. Keeping two copies of what is meant to be one rule lets them drift apart. The time-aware branch also calls `String.Format` with no arguments, which adds nothing.

I'll delete the `GregorianWithTime` branch so that calendar type falls through to the `else` branch. The Persian branch stays as it is. Adding a time-specific tweak to the `else` branch would only split the rule again. I still need to check that the `else` output has the same `as DueDate` aliases and column shapes the downstream queries expect for this calendar type. I also need to check that `IntToDate` versus whatever `else` uses does not change how integer dates that carry a time are read. A test should run a GregorianWithTime configuration and a plain Gregorian one on the same orders and expect identical due dates. It should also cover a NULL `iSafetyLeadTime`, which should leave the date unshifted.